When the view plug-in manager starts synchronously with no cache saved yet, the cache it writes can miss plug-ins, because package loads may still be running when the cache comparison happens. A synchronous start should save every plug-in it loaded, so later starts compare against a complete record.

Right now LoadViewPluginDlls takes a lock on the manager, fetches the installed applications, and starts one fiber per package to run LoadExtViewPluginDlls. It then goes straight on to the cache comparison without waiting, and its own comment admits those loads may not have finished. The old comment also relies on LoadDll re-entering the lock on the same thread, which does not help if a fiber merges from another thread while the start still holds the lock. Blocking on the fibers while keeping the lock would probably deadlock for that reason. So I count the fibers as I start them and wait with Monitor.Wait, which lets go of the lock so the fibers' LoadDll can merge. Each fiber, once its package is loaded, takes the lock, decrements the count and calls PulseAll. The wait loops until the count reaches zero, which covers spurious wakeups and the case of no applications at all. This needs a using for System.Threading.

For the test I build a separate manager through its non-public constructor after DB.Initialize, make sure the data directory exists, and delete vp.cache.1 and vp.cache.2 so no earlier cache is present. Then I call Init(null, true). The test should check that vp.cache, which is probably where the synchronous start writes, contains "AppsRoundPreview".